Progress tracking has no real content in the sample game: nothing feeds the overall percentage, so the progress screen and the front-menu progress button have nothing to show. Characters are the obvious first source. Unlocked characters out of the unlockable ones should count toward overall progress. A setting in the character settings should switch this on and order it. The progress screen should show the characters' fraction, its bar and its circle, and the front menu should show the percentage. Both need to refresh when a character is unlocked or bought, so players see their progress move.

The progress tests today run on a hand-built rig. A private Item subclass of ProgressItem carries plain done/total fields. Three of them are added: one with 1/2, one with 4/4, and a disabled one. The tests check that the enabled two average to 75%, that names come out in sort-priority order, and that changing done has no effect until SetDirty. The screen test wires a ProgressScreen by hand from prefabs and checks 75%, then 56%, the circle fill amounts and the stat texts. None of this touches anything the game actually ships, and there is no real progress item to test against.

The real source will be a progress item for characters. It reads unlocked and unlockable counts from CharacterManager through GetUnlockedCount(true) and GetUnlockableTotal(true). I still need to confirm exactly what that flag selects. On start it takes its enabled state and sort priority from the character settings, and its ID doubles as the localisation term for the name. In the test scene it sits on the CharacterManager object with the ID "progress_characters", and "Characters" is added as that term's text. The scene also gains the progress screen and a front-menu Progress button with a value label.

The progress manager only recomputes when it is marked dirty. So the unlock routine in CharacterManager has to call SetDirty after saving. Otherwise buying or unlocking a character never reaches the screen. The progress manager may not exist in every game, so that call is guarded by InstanceExists. Writing directly into UnlockData bypasses that routine. That is useful in a test: it shows that raw data changes stay invisible until SetDirty. That is the same contract the old test pinned with done = 2.

I would rather rewrite ProgressTests against the real scene than keep the synthetic Item alongside it. The point now is that the shipped wiring works end to end. The scene has five characters with one unlocked at start, so the expected figures are 20% and 1/5, moving to 40% and 2/5 after one unlock. One thing is lost: with a single item there is no check of equal weighting across several items or of sort ordering between them. That is a real gap, and I accept it for now. The disabled case survives in a different form. With IncludeInProgress turned off, the item list must be empty and the percentage must be 0.

The first test builds the scene, turns the setting off and checks the empty state. It then relaunches, which should rebuild with the setting back on, since the scene builder sets it to true each time. It then checks 20% and the single name. A small Locked helper finds a character that is still locked. The test flips that character's unlock flag and confirms the figure stays at 20% until SetDirty, then reads 40%.

The second test drives the menus like a player. It notifies two runs, clicks Progress and waits for the screen to open. It then checks the total, the bar's fraction, the localised name and the TotalRuns stat. After UnlockRandomCharacter it expects 40%, 2/5 and a circle fill of 0.4, which proves the guarded SetDirty in the unlock path works. Both tests also assert that the engine logged no exceptions. A companion character test covers buying a character and seeing 20 become 40 on the front-menu button and on the screen.